Three small bugs in this view model need fixing. GetIdFromName crashes with a parse exception when a file name starts with a non-digit, such as "a5.wav"; it should read the first number in the name instead. Replacing a file repoints the item at the file the user picked instead of keeping the original name. The Process used to reveal a file in Explorer is never released.

GetIdFromName splits the file name on runs of non-digits with Regex.Split and parses nums[0]. When the name starts with a non-digit, the first element is empty, so uint.Parse throws. The existing guard returns 0 only when every element is blank. Once that guard passes, at least one element holds digits, so I can parse the first element that is not blank instead of index zero. "a5.wav" then yields 65536 + 5, and digit-leading names behave as before. A test should cover a letter-prefixed name, a digit-prefixed name, and a name with no digits at all, which should still return 0. A very long digit run can still overflow uint, and this change leaves that as it is.

In the replace path, File.Copy already overwrites the file at LocalPath with the chosen file. Assigning LocalPath = filePath afterwards makes the item track the source file rather than the overwritten one, so the original name is lost. I drop that assignment and let FillData reread the same path. The comment gets updated to match.

In the Explorer-reveal method, Process p is started and then dropped without being released. I dispose it after Start, which doesn't stop the started Explorer window.